AGS file validation crashes when an imported dataset has no FILE table. A file without that table should still validate cleanly. It should be treated as defining no file sets, and no exception should be thrown that aborts the whole validation run.

Right now PerformFileValidation reads the FILE table through the Tables indexer, which returns null when the table is missing. It then immediately reads fileTable.Rows to build fsetsDefined. The existing comment already admits this throws. The method also passes fileTable to CheckFiles at the end, and CheckFiles probably dereferences it too. So a dataset without a FILE table fails before any FSET checks run.

The fix is to treat a missing table as an empty set of defined file sets. When fileTable is null, fsetsDefined starts from an empty list. The loop over the other tables still runs. Any FSET reference it finds then probably gets reported as undefined by the existing logic, which is the right outcome. I'll also skip CheckFiles when there's no table, since there are no file rows to check. I considered returning early when the table is missing, but that would silently drop the report of references to file sets that don't exist.

Tests should cover three cases. First, a dataset with no FILE table and no FSET usage, which should produce no exception and no entries. Second, a dataset with no FILE table where some other table references an FSET, which should produce an undefined-file-set entry. Third, the normal case with a FILE table, which should behave as it does now.